Map settings are keyed inconsistently across the mapping code. Each layer, style and view model looks up its MapRouteSettings under its own ad-hoc MapSettingSetType name, such as TerritoryMap, Strategic, RouteNormalStops, RouteStyles or RoutePlan. The same map can therefore read settings from different keys, and a user's changes to map options may not apply everywhere on that map. Every territory/strategic, route template and route map should read and write one consistent setting set per map kind, so persisted options behave predictably.

In this view model, the MapRouteSettings for a map are chosen by comparing viewModelTypeName against "TerritoryMapViewModel", "RouteTemplateMapViewModel" and "RouteMapViewModel". Each branch checks coreSettings.MapRouteSettingsDictionary for the TerritoryMap, RouteTemplateMap or RouteMap key, and falls through to the else branch when nothing matches. The layers that draw on these maps use different keys: Strategic, RouteTemplate, Route, Operational, StrategicStops, RouteNormalStops and others. So the view model and its layers can easily look at different dictionary entries for what is really the same map. The enum is being reduced to three setting sets: StrategicPlanningMapSettingSet, RouteTemplateMapSettingSet and RouteMapSettingSet. Every consumer needs to move to those three.

Here I keep the structure and only swap the keys. The territory view model maps to StrategicPlanningMapSettingSet, because the territory layers and styles elsewhere read that set too. A lookup table from type name to key would be tidier, but the explicit branches keep the else fallback unchanged and keep this change small. Settings stored under the old names will probably no longer match, so the else path covers users who have saved settings. Whether those saved settings need migrating still needs a look. The LabelStopsBy values used by the stop layers are also renamed, for example Sequence to StopNumber and Route to RouteId. Every reference to the old enum members has to be updated, or the build breaks.

A test should check that each of the three view model type names resolves to the same MapRouteSettings instance that its layers get from GetMapRouteSettings. It should also check that a missing key still falls through to the else path.